The textfile query engine is out of step with the shared query-parameter dialects and probe-extraction values that the other datasource engines now use. It applies parameters to CSV queries with the SQLite dialect and to the configured filename with the ANSI dialect. It also switches on extraction names such as FirstCellOnly, SpecificColumn and FunctionChain, which no longer match the shared vocabulary. The engine should use the CSV dialect for queries and the filesystem dialect for file paths, and it should recognise the same extraction kinds as the other engines. That keeps parameter substitution and probe results consistent across datasource types.

Right now the textfile engine resolves a QueryHelper and calls ApplyQueryParameters on the probe query with DialectType.Sqlite. It calls the same method on the TEXTFILE.FILENAME property with DialectType.Ansi, both in the probe path and in the later path that takes a plain parameters collection. Later it decides the output limit and picks an extractor method by switching on dynamicProbe.Extraction with names like FirstCellOnly, FirstRowOnly, SpecificCellOnly, SpecificColumn and FunctionChain.

The Excel engine now uses a file-format dialect (Xlsx) for its query and DialectType.Filesystem for its filename. Its extraction switch uses SpecificColumns, AllRows and Function. The Teradata engine maps its cases onto FirstCell, SpecificCell, SpecificCells, FirstRow, SpecificColumns, AllRows and Function. That points to a single shared ProbeExtraction vocabulary and a dialect set that includes Csv and Filesystem. The textfile engine still uses the older spellings. I need to bring it into line rather than keep it on a separate set of names.

For the query, Csv is the matching dialect, just as Excel uses Xlsx. The file is read by a CSV-aware mechanism, so values should be quoted and escaped the way that backend expects, not as SQLite. For the filename, Filesystem is the right dialect in both places the path is built. A parameter spliced into a path should be treated as a path fragment, not as an ANSI SQL literal. I considered keeping Sqlite because the textfile query looks SQL-like (the default is "SELECT * FROM [FILE]"). However, the other engines tie the dialect to the datasource kind, so Csv keeps the convention uniform. How Csv actually escapes values is something I still need to check in the QueryHelper before relying on it.

The extraction renames are one-to-one by meaning. FirstCellOnly becomes FirstCell, FirstRowOnly becomes FirstRow, SpecificCellOnly becomes SpecificCell, SpecificColumn becomes SpecificColumns and FunctionChain becomes Function. The maxRows = 1 restriction must keep covering the same four kinds: first cell, first row, specific cell and specific cells. Otherwise single-value probes would pull whole files. The all-rows case is outside these hunks. The rows-to-ExtractAllRows case needs a look to make sure it also uses AllRows. If it still names an old member the file won't compile, which at least makes the gap obvious.

An edge case I want to keep in mind: a filename parameter containing characters that the old ANSI handling would have quoted or doubled. Under Filesystem that value should now arrive as a usable path fragment. The existing File.Exists check and its NotExistsException message stay the same, so a bad substitution still fails loudly. Outside this file, any other textfile-related code that references the old enum members or dialects needs the same update. Configuration or stored probes that persist extraction values by name may also need migration; whether they do depends on how the enum is serialized, which I should confirm.

A test should pin down that a parameterised filename resolves to the expected path under the Filesystem dialect and that a parameterised query uses the Csv dialect. It should also cover each extraction kind: FirstCell, SpecificCell, SpecificCells and FirstRow each limit reading to one row and call the matching extractor method. SpecificColumns and Function should reach ExtractSpecificColumns and ExtractFunction respectively.